The USAddress class is full of trailing change-tag comments such as "//DES005", "//DES011", "//DES005 Raw added" and "//DES005 Override added". They sit on the constructor statements, on the property declarations and alone on one line before the serialization constructor. They point to design items that mean nothing to someone reading the code today, and the useful explanations are already in the nearby prose comments. Please remove these tag markers so the class reads cleanly. Nothing should change in how the class behaves, compiles or serializes.

Right now both USAddress constructors do the same setup in the same order. They set m_sTableName to "ADDRESS", merge base.UnderlyingDataStore into _addressBaseData, and add a DBRef key on "ADDRKEY". Then they add three DBParentLinkage entries, in the order OPTB, OPTA, OPTC, each tying a column to CODE in ADDRESSOPTIONAL, and finally call SetDefaultValues. Most of those statements end in a "//DES005" or "//DES011" tag. There is also a lone "//DES011" line just above the serialization constructor. Further down, property declarations such as Type, City, State, ZIP, StreetName, StreetNumber, the Street2/Street3 names, the StreetNumberSortAs pair and StreetSubDesignation carry trailing "//DES005 Raw added" or "//DES005 Override added" notes.

These tags are change-tracking residue. The reasoning behind the code is already written in the prose comments. Those explain why the table name is set before the DBRef is built, why the base store is merged, why defaults come last, and why the serialization constructor must stay in step with the default one. The tags add nothing to that. Some of them are also misleading. "Override added" sits on members declared with `new`, which hide the base members rather than override them. A reader could easily be pushed toward the wrong idea about how dispatch works here.

I am going to delete only the tags. I will leave the prose comments and the XML doc summaries alone. I considered rewriting the "Raw added" and "Override added" notes into explanatory comments instead. But the doc blocks above each property already give the column name and nullability, so one more comment would only repeat them. I also considered tidying other things while I'm in here. That includes the odd OPTB, OPTA, OPTC ordering, and the duplicated setup between the two constructors, which could share a helper. I'm leaving both alone. Reordering the linkages could matter if anything depends on the order of ParentLinkages, and I would need to check that first. Pulling the setup into a shared method changes structure, and that is not what this cleanup is for.

The edge cases are mechanical. Some tags come after several spaces, and StreetNumberHigh has extra whitespace before its tag. I'll strip the trailing whitespace along with the tag so no lines are left with dangling blanks. The standalone "//DES011" line goes entirely, which leaves the serialization constructor directly after the closing brace of the first constructor. I need to be sure I only remove comment text and never touch a statement. For example, "_addressBaseData.Merge(base.UnderlyingDataStore);" must keep its semicolon and exact arguments. The `new` modifiers and the property types stay exactly as they are.

Nothing else in the file should need to change. The tags may also appear elsewhere in the project, such as in the Address base class. That is worth a search for consistency, but it falls outside this file's cleanup.

For testing, behavior should be identical, so existing tests ought to pass untouched. A useful pin is a check that a freshly built USAddress and one round-tripped through the serialization constructor end up with the same state. That means the same table name, one ADDRKEY key column and the three ADDRESSOPTIONAL parent linkages in the same order. It also means the same default values on properties such as StreetNumberSortAs. A clean build that diffs to comments only is the main check.